Quick search is broken. Looking up an incoming or outgoing document by number and year, or opening an incoming document's detail directly, lands on the timeout page instead of the document. The target pages reject the link's check value because quick search builds it with a different per-page salt than those pages use. Quick search links should open their targets again within the same session.

In `hizli_bul`, the two search branches build a query string and append `Str2SHA` of that string, `uinf.sesID` and a salt, while the detail branch hashes the found id, `uinf.sesID` and a salt. `tiptx` "0" redirects to `evrakara_gelen.aspx`, "1" redirects to `evrakara_giden.aspx`, and "2" puts a `gelenevrak_detay.aspx` URL into `Hidden1`. The salts used here (`SALT_DOCUMENT_SEARCH` for both search pages and `SALT_INCOMING_DOCUMENT` for the detail page) do not match what the receiving pages recompute. Each receiver hashes the id (or, for the search pages, the query prefix), the session id and its own salt, so a salt mismatch sends the user to `timeout.aspx?@=5`.

The fix is to use the exact salt each target page expects. The one for `gelenevrak_detay` should be "Ge@9_x01", the same value `evrakara_gelen` now uses when it builds its detail links; in that case the `_tblx` suffix is probably empty. The two search pages each get their own value, "QR_CHECKSUM_SALT" and "gie@q(?)1_". I still need to confirm these against the checks in those pages, because the concatenation order (query prefix, then session id, then salt) must match too. I am not adding a shared helper here. Other pages in this change also get per-page literals, so keeping literals is consistent with them. A test should go through each of the three `tiptx` paths in one session and confirm the target loads without the timeout redirect. It should also check that a link built in another session is still rejected.